The UI content code no longer compiles against the current Settings, dialog and properties-menu APIs. One file still imports a settings namespace that is gone. It calls the OK-message helper with an argument name that no longer exists, and it calls the properties-menu controllers with the wrong name for the filter argument. The build needs to compile again without any change in behaviour.

This file still has a using for Velletra.Base.Settings.SettingImplementations. Nothing it needs seems to come from there any more, probably because the setting types now live directly in Velletra.Base.Settings, which the file already imports. The export branch calls DialogHelper.Create.OkMessage with defaultHideDialogTimeSeconds: 2, but the helper's parameter is now called timeout. Both SetPropertiesMenuState calls, desktop and spatial, pass filters: filters when the parameter is called filter. Named arguments that don't match a parameter are compile errors, so each of these breaks the build.

The fix is to rename the arguments rather than switch to positional ones. Named arguments skip any optional parameters that come before them, so positional calls could silently bind to the wrong slot. I keep the value 2 and the local filters variable as they are. Other files get the same stale-using cleanup. A compile of the project plus a quick check is enough: the export dialog should still hide after 2, and the filters should still reach both menu variants.